Two test classes in the vTSConfig test project each build a DeviceConfiguration in their own way. One builds it against an XLAPIDevice for a given identity, by default the VN1630 at hwindex 0, and then loads the defaults. The other does the same thing under a different name. Whenever the way App starts a device changes, both copies have to be changed, and they can drift apart without anyone noticing. I want one shared way for the tests to start a device configuration, in the same order App uses: device first, then defaults. Every test should use it, and test behaviour should stay as it is.

Right now the configuration tests have a private static helper called Start. It takes an identity string that defaults to "/device:VN1630/hwindex:0", creates a DeviceConfiguration over a new XLAPIDevice(identity, false, false, null), calls LoadDefault and returns the result. ViewModelTests has an equivalent private helper called Loaded. Loaded has no identity parameter and hard-codes the same VN1630 identity. Apart from that difference the two bodies match, line for line.

I want a single definition because it stands for the App's startup order. If App ever changes how it joins a device and its defaults, both helpers have to follow, and a change made in one place would quietly leave the other out of date. Every test that calls either helper already runs inside a using block on DeviceFolder. DeviceFolder owns the XL_DEVICES setting and the VN1630.json file those tests depend on, so it is the natural place for a public static Start. I could also add a separate static helper class, or a shared base class for the tests. A base class would tie unrelated test classes together, and a new class would put the startup logic away from the folder whose contents it reads. Putting it on DeviceFolder keeps the two together.

The shared version keeps the identity parameter and its default value. The export/import test needs "/device:VN1630/article:1000/serial:20001", and every other call needs the hwindex default. ViewModelTests then calls DeviceFolder.Start() where it used to call Loaded(). That covers the VN1630 grid, the "VxlApiNic" grid and the StatusModelProvider construction. In the configuration tests, each Start(...) call becomes DeviceFolder.Start(...). Start is static and does not use the instance, so the call sites that only write using (new DeviceFolder("{}")) still work without a named variable. They do still rely on the folder being live while the call runs.

A few things have to move along with the helper. The DeviceFolder file needs using directives for Vector.Networkinterfaces.vTSConfig.Model and Vector.Networkinterfaces.vXXmodel. ViewModelTests probably no longer needs its vXXmodel using, because XLAPIDevice was its only use there. The configuration test file's usings probably still need a look as well. Both private helpers go away completely, so no test keeps a diverging copy.

No new test is needed for this. The existing tests pin the behaviour down: the version check that throws ConfigurationVersionException and then falls back to a JumpThreshFwd of 500, the round trip of SwSyncCfg_CycleTimeMs = 250 through export and import, and the view-model protocol-mode checks. All of them should pass unchanged. That shows the shared Start produces the same configuration both old helpers did.